The tutorial message table on TutorialMessageManager is static and shared by every instance, but it is filled in each instance's Awake. If Awake runs a second time (another instance of the component, a scene reload, or a second object carrying it), the fill throws ArgumentException because every key is already present, and the tutorial lines never finish loading for that instance. Running Awake again should simply leave the table holding the same lines, with no exception, so that tutorial screens keep working no matter how many times the component is instantiated.

Right now the manager keeps a static readonly Dictionary<int, List<string>> called tutorialMessageDic, and Awake fills it by building a fresh List<string> for each story step and calling Add with a fixed key. The keys go 100 through 600, then 800, 1000, 1500, 1700, 2300, and on up through 4600. The field comment already admits the problem: the table is shared by every instance, so a second Awake on any instance calls Add with keys that are already there and throws ArgumentException. That exception would cut Awake short partway through, and whatever else that Awake was supposed to do would be skipped.

The cause is the mismatch between static storage and per-instance initialization. Unity calls Awake once per component instance, not once per type. Loading a scene twice, or having the component on more than one GameObject, is enough to hit the duplicate keys. A static field also survives scene changes within the same app run, so even a single-instance design is fragile.

The smallest fix is to swap every Add for indexer assignment, so dic[key] = list. The indexer inserts a key that is missing and overwrites one that is present. Every Awake builds identical lists, so overwriting swaps in equal content and the end state is the same after one run or many. I considered guarding the whole fill with a check like "if the dictionary already has entries, return", but that ties correctness to the table being either empty or complete. A run that failed halfway would leave it half-filled for good. Moving the fill into a static constructor would also work, but it changes when the data appears relative to Unity's lifecycle. It also breaks the current pattern of doing setup in Awake. Indexer assignment keeps the structure, order and timing exactly as they are.

One side effect is that a reader of tutorialMessageDic holding a List from an earlier fill keeps the old list object, while the dictionary now points at a new, equal one. Nothing should depend on list identity, but any code that mutates these lists after fetching them probably deserves a look. Reads of keys never added, such as 700, still throw KeyNotFoundException through the indexer. That comment stays accurate and this change does not address it. Callers that read missing keys need a separate look, probably with TryGetValue. I also update the class and field summaries so they no longer say the fill happens once or that a second Awake throws. The new wording says a second Awake sets the same lines again.

I need to change every call in the file, including the few written without a space such as dic.Add(2900,list) and dic.Add(3200,list). A single missed Add would bring the exception back on the second pass. The fill is also not thread-safe, but Awake runs on the main thread, so this is not a concern here.

A test should call Awake on two instances, or the same one twice, and assert that no exception is thrown. It should check that the dictionary holds the same key set afterward and that each key's lines match the first fill in content and order. One example is key 1000, which holds its three themes in order. A second assertion can confirm that 700 is still absent, so the known gap is recorded rather than hidden.